An XAD address loses its address identifier when written out: the identifier is never serialized, and the BSNR lands in the slot meant for the identifier. Both values should survive a write-then-read round trip, each in its own component, so BSNR is not misread.

Right now XAD.GetFieldValue writes the components up to the one before the address identifier and then writes BSNR, which it treats as the last slot. AddressIdentifier is never emitted, so it vanishes on serialization. On the read side, SetFieldValue takes BSNR from hl7components[22], guarded by a Length > 22 check. The block just before it probably parses the identifier at that same index, which would mean the writer and reader disagree about the layout. I'll have the writer emit AddressIdentifier, with component separators swapped for subcomponent separators like its neighbours, and then a separator before BSNR. BSNR moves to index 23, and its length guard becomes > 23.

One edge case matters. Stored messages written by the current code carry BSNR in the slot that will now be read as the identifier. That shift is intended, but the tests in the project should still get a look. A test should set both fields, round-trip through GetFieldValue and SetFieldValue, and assert that "A1" comes back as the identifier and "123456789" as BSNR.